When ViewResource is loaded from one resources folder and then loaded again from a different folder, the resources from the first folder stay cached and get mixed with the new ones. Switching folders should leave only the new folder's resources. ViewResource should also be usable directly, without having to subclass it.

Today, Load stores resourcesFolderPath on Instance.resourcesFilePath and calls LoadResourceAll. Nothing discards what an earlier Load from another path put in the cache, so views from the old folder stay reachable. My fix is to compare the stored path with the incoming one first and call Clear when they differ. I prefer this to always clearing: a repeated Load with the same path still goes through LoadResourceAll as before, but it does not throw away and rebuild the existing entries. Clear runs before the new path is assigned. I need to check that Clear leaves Instance usable and does not reset resourcesFilePath in a way that matters. I also need to check what the default path is, because the very first Load could trigger a Clear on an empty cache, which should do no harm.

I am also making ViewResource<TEnum> non-abstract. The Instance accessor probably needs to create the component itself, and it cannot do that for an abstract type. Existing subclasses should keep working, but that still needs a look. A test should load path A and then path B, and assert that only B's resources remain. It should also load the same path twice and check that the entries are still there.